The progress bar control no longer builds cleanly: the places where it paints its Gradient bar style and its two-tone rounded bar compile with an error or resolve `LinearGradientMode` ambiguously. Those drawing paths need to build again and keep painting exactly as before: a horizontal fade from the back colour to the bar colour, and a vertical top and bottom fade. That way the control library compiles and the bar styles still look the same.

In dormevanProgressBar2's paint code, the Gradient case fills BarBox with a LinearGradientBrush from BackColor to _BarColor using the bare name LinearGradientMode.Horizontal. The rounded style fills topRec and bottomRec with vertical brushes between BaseColor and LightBaseColor, also using the bare LinearGradientMode.Vertical. The compiler is probably not binding that bare enum name to the System.Drawing.Drawing2D type any more. This could be a name clash with something else called LinearGradientMode in scope, or the imports may have changed. I'll confirm which before settling. LinearGradientBrush itself still resolves, so I'll leave the brush constructors alone.

The smallest fix is to qualify the enum as Drawing2D.LinearGradientMode at these three call sites. That relies on System.Drawing being imported at project or file level, which I still need to check. I won't add an import alias or rename anything project-wide, because that could affect other files that depend on the same name. The colours, rectangles and modes stay identical, so the output doesn't change. Elsewhere in the same effort, dormevanPallet reads a swatch's colour through Color instead of _color, so I'll check that this file doesn't touch that member. To check it, I'll build the project and render the Gradient and rounded bar types at a few values, including the start, where BarBox is narrow.